The `CreateDogQr` method and the routine that checks the `delete_checkbak_work` marker use locals with meaningless names such as `text`, `text2` and `obj`. `obj` is only a second name for `dogId`. Anyone reading the QR-image logic or the once-a-day delete check has to trace each variable to learn what it holds. I want the locals to have names that say what they contain, and the redundant alias gone, so the code is easier to review and maintain. Nothing the methods do, log, write or return may change.

`CreateDogQr` builds a path with `Path.Combine(Application.StartupPath, fileName)` and keeps it in `text2`. If a file exists there and is under 5120 bytes, it deletes it. It regenerates the JPEG when a non-empty `dogId` differs from the value read from the INI file, or when no image exists. It also declares `text` as `string.Empty` and returns it unchanged. Inside the rebuild branch it copies `dogId` into a local `obj`, encodes `obj.ToString()`, and later writes `obj` back to the INI file. The second method reads `sys_var_value` for `delete_checkbak_work` into `text`. It compares that with today's date in `yyyy-MM-dd` form to decide whether the delete task already ran.

None of this is wrong in behaviour. The trouble is that the names give no hint of purpose. `text2` is the image path, `text` in the first method is the return value, and `text` in the second is the last run date. `obj` adds an indirection that only makes the reader confirm it is `dogId`. So the fix is renaming: `text2` to `imagePath`, the first `text` to `result`, and the second to `lastRunDate`. I drop `obj` and use `dogId` directly in the encode call and the INI write.

I keep `dogId.ToString()` in the `Encode` call instead of passing `dogId` bare. The `.ToString()` looks pointless on a string, but it is what makes a null `dogId` throw a `NullReferenceException` there. That can happen: a null `dogId` with no image on disk enters the rebuild branch, because the second half of the condition is enough. The exception is caught by the surrounding `catch` and logged through `LogWriter.WriteErrLog`, and the INI write is skipped. Removing `.ToString()` would hand null to `QRCodeEncoder.Encode`, whose handling of null still needs a look, so the change would no longer be a pure rename.

I also leave `result` returning `string.Empty`. Changing what the method returns is a separate question, and callers may rely on the current value. The order of save-then-persist stays as it is, as the existing comment describes. The log messages, the 5120-byte threshold, the JPEG quality of 85 and the colours are untouched. Renaming `text` in the second method to `lastRunDate` does not collide with anything declared in the lines around it. Since these are private locals, no other file should need edits, though a quick search for stray references is cheap.

The edge cases are the same as today. A file of exactly 5120 bytes is kept because the test is strict less-than. An empty `dogId` with an existing file does nothing. A differing non-empty `dogId` rebuilds and stores the new value only after `bitmap.Save` succeeds.

A characterization test should pin down that behaviour before and after. A small existing file gets deleted and regenerated at the combined path. A large file with a matching stored value is left alone. After a rebuild, the INI `doginfo` entry equals the `dogId` passed in. The return value is still the empty string. For the second method, a stored marker equal to today's date must still log the "already executed" message and stop.